Across the product setup and discovery code, several identifiers are spelled in an unclear, unreadable way: setup initializer methods, the BLE product type and the discovered-products list. This makes the code hard to read, search and discuss. Give them names that plainly say "product" and "BLE product". Behaviour must not change at all; only the names should become clear and consistent.

The view model uses these names in a few places. ReturningFromBackgroundIOSAsync loops over the discovery manager's DiscoveredBlsolleDexsNotOnAccount, passes each one to OnFoundProduct and then restarts discovery. The selector path calls InitializsolleDexSetupAsync, with either a ProductSetup or an IFoundProduct, a SetupStartType and an optional setup. When the serial number matches a product already on the account, it calls InitializsolleDexReSetupAsync instead. The names are hard to follow and read wrongly, so I am renaming them to InitializeProductSetupAsync, InitializeProductReSetupAsync, DiscoveredBleProductsNotOnAccount, IBleProduct and so on. I am not adding forwarding wrappers or obsolete aliases, because those would keep the unclear spellings alive.

The rename has to cover everything together: the IProductSetupInitializer interface, ProductSetupInitializer including its private overloads, the discovery manager property, FindBleProductAsync, the IBlsolleDex type and its pattern-match variables, and every call site. The setup overloads already share one name, so overload resolution should not change. I still need to check that the dispatching switch in the initializer resolves to the specific IBleProduct and DiscoveredProduct overloads and does not call itself. I also need to search for string-based references such as nameof, bindings or reflection. A build plus the existing setup, re-setup and background-return tests should confirm that behaviour is identical.